The bin screens each name their pull-to-refresh layout field differently (swipeContainer, swipeRefreshLayout, avq). This makes the shared refresh code hard to follow and to keep consistent. All of them should use one common name, with refresh behaviour unchanged.

In this fragment's view setup, the SwipeRefreshLayout found by Resource.Id.swipe_refresh is held in a field named swipeContainer. The code gives it the red, green and blue color scheme and hooks its Refresh event to SwipeRefreshLayout_Refresh. The sibling bin screens store the same kind of control as swipeRefreshLayout and avq. I am renaming all of them to swipeLayout. A base class or shared helper probably wants to reach the control by one name, and readers should not have to guess at each variant. The layout resource ids stay as they are, because only the C# field name changes.

The field declaration and every other use in this file, such as places that set Refreshing to false after a reload, still need a look. Any leftover reference to swipeContainer would break the build. If a base class now declares swipeLayout, the local field probably has to be dropped rather than kept, so it does not hide the base one. A test should pin down that pulling down still fires SwipeRefreshLayout_Refresh and that the spinner stops once the data reloads.